When I edit a group, add a member of a kind the group may not hold, press OK and then cancel, the group still loses its other members and its Local Box. A refused OK should leave the group exactly as it was.

Today the OK handler calls `_group.ClearMember()` and blanks `_group.Localbox` before it loops over `lsvMember`. It then calls `SetMember` on each row as it goes. When the type check inside the loop rejects a row, the handler returns early. By then the group has already been cleared and holds only the rows added before the rejected one. Cancelling afterwards cannot undo that, because the dialog changes the live group object in place.

I'll have the loop collect the resolved addresses into a local list of `Address`. The clear, the Localbox reset and the `SetMember` calls all move after the loop, so they run only once every row has passed. Row order stays the same, so a user's column sort is still kept. I still need to check whether later code in the handler can also return early after these changes. The test should add a fax to a mail-only group on a model that holds one kind only, expect message 3024, cancel, and then assert that the members are unchanged and Localbox is still "localbox001".